Players are never reliably asked to rate the game. After a few games end, a rate prompt should appear. Tapping Rate should open the store listing, and the player should never be asked again. That way happy players leave reviews without being nagged.

The test harness drives the game through commands such as "click", "wait" and "show". The counter for the rate prompt probably lives in ZPlayerPrefs under "AskToRate". I seed it at 3 so that three ends already count and the prompt comes up without playing a game. I don't want to play three full missions in the test. Starting Mission1 with PlayButton and a short wait is enough, and then RateQuestion should be visible. The Rate button has to call something the harness records as an OpenURL to a market details URL. It also has to hide the prompt.

The important part is "never again". After rating, the stored value has to change so the counter can't bring the prompt back. A plain reset would only delay the next prompt, and that's the thing to avoid. I still need to check how the game-over path reads and writes that key, and how the URL call gets logged for the harness. The test then plays the mission at speed 3, presses Continue, and then confirms RateQuestion stays hidden.